Catch blocks across the DX services have to write CExceptionHandler.HandleException(ex) or HandleException(ex, equipment, guid) to decide whether to rethrow. I'd like to call these straight on the caught exception, as ex.HandleException(...). Existing behaviour and existing static calls must keep working unchanged.

Today CExceptionHandler is an ordinary instance-capable class with two static HandleException overloads. One takes just the exception. The other also takes an equipment name and a guid. Both branch on ThreadAbortException: the single-argument one logs that case and returns false so the caller won't rethrow, and returns true for everything else without logging. Because C# only allows extension methods in a non-generic static class, the simplest route is to mark the class static and put "this" on the first parameter of both overloads. The bodies stay as they are.

Making the class static breaks any code that instantiates it or derives from it. I still need to search for "new CExceptionHandler". Call sites that use the class name keep compiling, since extension methods can still be invoked statically. Callers need the Elleza.DX.Common.ExceptionHandling namespace imported to use the instance form.

The extension form might now bind where another HandleException extension on Exception is also in scope, which could make calls ambiguous. I need to check for that.

A test should pin down two things. First, a ThreadAbortException returns false through both overloads. Second, any other exception returns true through both the instance syntax and the static syntax.